The document page has a private alias, `_workpackId`, that only mirrors the `WorkpackId` parameter. The delete path uses it in several places: the file path lookup, the database queries that find the document and its linked checksheets, and the query for the checksheets to notify. Two names for one value make readers wonder whether they can ever differ. The delete flow should refer to the workpack ID in one consistent way, and its behaviour should stay exactly the same.

Right now `DocumentPage` exposes `WorkpackId` as a `[Parameter]`. It also declares a private expression-bodied property, `_workpackId => WorkpackId`, which just returns the parameter. The delete logic reads `_workpackId` everywhere. It uses it to get the file path from `PathService.GetDocumentPath` before deleting the file. It uses it to filter `db.Documents` so the document must belong to this workpack. It uses it to find the checksheets that link the document, and to load all checksheets in the workpack for the notification loop. Because the property is a passthrough, it can never differ from the parameter. The underscore name makes it look like a cached backing field that might hold an older value, and it does not.

I'll delete the alias and use `WorkpackId` directly at each use. Turning it into a real snapshot field would change behaviour, and that isn't the goal. Keeping it would just keep the confusion.

The alias is private, so nothing outside the class can depend on it. I should still search the rest of the class for other `_workpackId` references, since it won't compile if I miss one. Inside the EF Core lambdas, the expression-bodied property was read each time it was evaluated, and so is the parameter, so query behaviour should stay the same. A test of document deletion should pin down that only the document in the current workpack is removed and unlinked from its checksheets. It should also check that only that workpack's checksheets get notified.